Several query builders and projection classes each define their own private expression visitor that swaps a lambda parameter for another expression. These copies do the same job, differ slightly in how they are written, and have to be maintained separately. One shared implementation should serve all of them, and each query should produce exactly the same result as it does today.

In this builder, the container tree projection takes a `shape` lambda with two parameters. It builds its body using a private `ParameterReplacer`. That visitor substitutes `row` for the first parameter and `id.Body` for the second in a single pass. The columns, linked assets and databases projections each carry their own one-parameter variant, named `ParameterReplacer` or `ParameterRebinder`. Apart from whether the replacement is typed as a `ParameterExpression` or an `Expression`, the only difference between them is whether a non-matching node goes through `base.VisitParameter` or is returned as is, and both of those behave the same. I want a single visitor in the shared Services tools namespace, probably taking the parameter to match and its replacement expression, and every caller should use that instead.

Here, that means two chained passes: first replace `shape.Parameters[0]` with `row`, then replace `shape.Parameters[1]` with `id.Body`. I could add a two-pair constructor to the shared visitor, but chaining keeps it single-purpose. I still need to confirm that chaining gives the same tree as the single pass. The old visitor never revisited a replacement, so a first-parameter reference inside `id.Body` was never rewritten. Running the second pass last preserves that, because its inserted `id.Body` is not visited again. Each affected file gains the using directive and loses its nested class. A test should confirm that the container tree query still translates, and that it still returns the same `DatabaseType`, `DatabaseTitle` and id values.